Word export of review comments produces problems. The comment range start is placed before a paragraph's properties, which breaks the expected element order. Comments and text inside nested paragraphs, such as those in tables, are missed. An issue with a negative paragraph index can crash the export. Exported documents should be well-formed, and these cases should be handled gracefully.

Right now, when I attach a comment I insert the CommentRangeStart before the paragraph's first child. If the paragraph has a ParagraphProperties element, that child is the properties element, so the range start lands in front of pPr. The schema requires pPr to come first, and Word can reject or repair the file. I'll insert after ParagraphProperties when it exists and fall back to FirstChild otherwise. The export test should assert that every CommentRangeStart's previous sibling is ParagraphProperties.

The comment-removal loop walks only body.Elements<Paragraph>(), and ExtractParagraphTextWithoutComments reads only para.Elements<Run>(). Paragraphs inside table cells are skipped, and so are runs wrapped in hyperlinks or similar containers. I'll switch both to Descendants. The removal loop changes the tree, so I'll materialize it with ToList first. Last, the index check only tests `ParagraphIndex < paraList.Count`, so an index of -1 from the model still gets through. I'll add a lower bound of zero. The new-document test should include an issue with index -1 and confirm the export still succeeds.